The code is cluttered with casts that do nothing, such as casting the active grid row to the type it already has before setting its Tag. They make lines harder to read and suggest conversions that aren't happening. The code should read plainly, with unchanged behaviour.

In the CABYS selection handler, after saving the new code and updating mInfoArticulo.CodigoCABYS, the row Tag is set through two casts: dgDatos.ActiveRow to UltraGridRow, and mInfoArticulo to clsInfoArticulos. ActiveRow is probably already typed as UltraGridRow, and Tag takes any object, so neither cast changes what gets stored. I'll assign mInfoArticulo to dgDatos.ActiveRow.Tag directly. The later read, which casts Tag back to clsInfoArticulos for DeterminarColorCeldaInfo, stays as it is, because that cast is needed. This is part of a wider cleanup of the same kind of cast elsewhere.

One edge case: if mInfoArticulo were declared as a base type, the old cast would throw on a wrong instance at assignment. Without it, the failure would appear at the read instead. I still need to check its declared type. A test should confirm that after choosing a CABYS code, the row's Tag is the same clsInfoArticulos instance with the new CodigoCABYS, and that the colour check sees that new code.